Several command folder overrides in the Lightroom plugin name their device-type parameter `n`, which says nothing about what it holds. They should use a descriptive parameter name so the code reads clearly and matches across all the folder classes.

In this folder, which handles subtract-from-mask actions, both `GetButtonPressActionNames` and `GetWheelToolNames` take a `DeviceType` argument called `n`. Neither body reads it. The button list comes from the dictionary keys, and the wheel tool list is just `LIGHTROOM_WHEEL_SUBTRACT_FROM_MASK_TOOL`. The name hides what the argument means, and the sibling folders (select mask, add to mask, intersect, select tool by mask, color wheels) use the same unhelpful `n`.

I'm renaming the parameter to `deviceType` in every override, not just here, so the whole family stays consistent. In C# a parameter name on an override matters to callers only through named-argument syntax. Nobody uses named-argument syntax for these framework-called methods, so behavior stays the same. Because the body never uses the parameter, there is nothing else to update in this file. No new test is needed beyond the existing build and the current behavior.